The habitat list window in the battle record screen writes its layout numbers as bare literals in several places. The page size of four appears in the page count, in the page creation, and in the flat selection index. The off-map entry index of 36 appears in two tween routines. If either value changes, someone has to find every copy, and missing one quietly breaks paging, selection, or the off-map highlight. Each of these values should be defined once and referred to by name, so they stay in sync. Behaviour must not change.

Today the window works out its page count from `dispNum % 4` and `dispNum / 4`. It passes 4 to `ListPageData.Create` as the per-page count. When a slot is selected it builds the flat index as `4 * circularManager.currentPanelIndex` plus `areaItemPanel.selectBtnIndex`. In two places it sets `offMapIndex = 36`. In one it plays `component.tweenList[offMapIndex]`. In the other it also compares `habitatListData[selected].item_no` against it to decide whether the shared off-map icon lights or stops.

The four uses of 4 must agree with each other. So must the two uses of 36. Nothing ties them together now. The simplest fix is to give the page size a class-level name, `ITEM_NUM_PER_PAGE`, and take the off-map index from the `ListIndex` enum's `OFF_MAP` entry, cast to int. The tween list is indexed by that enum's positions, so the enum reads better there than a second integer constant. I still need to check whether these names already exist or must be declared. I also need to confirm that `OFF_MAP` really is 36 and the page size really is 4. I'll keep the local `offMapIndex` variable so the surrounding code reads the same. Related windows are being tidied the same way, so this fits that work.

One coupling stays. The `item_no >= offMapIndex` check uses the tween-list index as a threshold on item numbers too. That only works while the two numbering schemes line up. I'm not changing that logic here, but naming the value makes the link easier to see. The nearby comments still say "times four" and "index 36". They stay correct as long as the values don't change.

Tests should pin down that nothing moves. Nine habitats should give three pages and eight exactly two. Panel 2, slot 1 should map to index 9. An entry with `item_no` 36 should light the off-map icon, and 35 should stop it. The off-map tween should still play on element 36.